The climb-end animation trigger's enter and exit handlers each store the animator's game object in a throwaway local and then use it only once. This makes the class noisier than it needs to be. Tidy both handlers without changing behaviour: enter still stops early when the game is stopped, and exit still always runs.

Right now ClimbEndTrigger's OnStateEnter returns early when LGame.IsStop is set. Otherwise it assigns animator.gameObject to a local named obj and calls GetComponent<CharCtr>().ClimbEndBegin() on it. OnStateExit does the same without any stop check and calls ClimbEndEnd(). In both handlers the local is used exactly once, so it adds a line without making anything clearer. I'll inline the access in both places rather than pull it into a shared helper. A helper would be a new member for a two-call class and would hide the begin/end asymmetry that the doc comment describes.

What must not change is the asymmetry. Enter is gated by LGame.IsStop, and exit is deliberately not, so the climb-end state always clears. I keep the early return in enter and add nothing to exit. If CharCtr is missing from the object, both versions fail in the same way, so nothing else needs updating. A test only needs to confirm that ClimbEndBegin is skipped while stopped and that ClimbEndEnd still fires.